When a request times out, its callback runs while the request is still registered as pending. If the callback retries by sending again with the same id, the cleanup that follows wipes the retry out, so it silently never completes. Retries sent from the timeout callback should stay pending and behave normally.

In the timeout sweep, each id collected in arrTempRecord is handled the same way. The loop invokes _callback with Protocal_TimeOut and a null buffer while the entry is still in _dicCacheSentData. Only after that does it call _dicCacheSentData.Remove and RemoveNotSentData. A callback that immediately resends under the same id probably re-adds to _dicCacheSentData and the not-sent queue. The removals that follow then delete that fresh registration, so the retry is orphaned and never gets a response or a timeout.

The fix is to reorder the work. I take the RequestData into a local first, remove the entry and any queued copy, and invoke the callback last. That way anything the callback registers survives. Wrapping the removal in a guard that compares instances is an alternative, but reordering is simpler. I'll apply the same reordering to the parallel timeout loop that uses lstTimeOutSessions.

A test should time out a request whose callback resends with the same id. It should then assert that the new request is still pending and that it later gets its own timeout or reply.